In the panel that lists link items, clicking a link title does not reliably open its URL. The whole visible title text should be clickable and should carry that item's URL, so users can open each entry from its title.

When a link item is built, the LinkLabel gets a Links entry spanning 0 to link.Text.Length with the url as link data. That call runs before the text is set, so Text is still empty and the span has length zero. Afterwards, link.Text is set to the shortened title from GetCorrectTextLength(title, link.Font, 25). The stored link region therefore does not match the displayed title, so the link_LinkClicked handler probably never gets the url, or gets a useless empty region.

The simplest fix is to move the Links.Add call to just after link.Text is assigned, so the length is measured from the final, possibly shortened, text. I am not rewriting the handler or passing the url another way, such as through Tag. The handler's code still needs a look to confirm it reads LinkData. A test should check that after an item is added, its LinkLabel has a link covering the full displayed text with the item's url as LinkData, including when the title gets shortened.